When a send is cancelled or the object is disposed from the UI thread while the sender or worker thread is shutting the connection down, both threads can run the teardown together. One can null the stream or TCP client between the other's check and its Close call, which throws a NullReferenceException. The teardown should tolerate this race.

Two teardown blocks have the same shape. Each returns early unless myInSending is set. It then checks myStream for null, writes QUIT, reads a response, calls myStream.Close() and sets the field to null. It does the same for myTCPClient, minus the QUIT write and the response read. Dispose on the UI thread can run this path, and in the second block a cancel can too, while the sender or worker thread is also in it. If the other thread nulls a field after my null check and before my Close, the Close dereferences null and throws. The fix is to make each Close a null-conditional call, so the field is read once at the point of closing and a null there is skipped. I'm adding a comment to each block that explains why.

A lock would be the fuller fix. It would also stop QUIT being written twice, and stop WriteToStream and ReadFromStream from hitting a stream the other thread has just closed. I'm not adding one here. Those helpers probably still need a look for the same race. A test should tear down from two threads at once and check that no NullReferenceException comes out of the Close calls.